The reel script for game 17 (the five-dragon slot) has a public surface that cannot be read. Its status enum is called `a`, and the methods the root and the tests call have names like `iif`, `iii`, `iij`, `iih`, `iim`, `iin` and `iio`. Anyone working on the spin flow or writing a test has to open the script to learn what each call does. The enum and those internal methods should get descriptive names that say what they do. The reels must behave exactly as before, and every caller, including the Game17 tests, must keep compiling.

The reel script runs a small state machine held in `_state`, with an end time in `_stateEndTime`. It starts in Waiting. The three-letter method that takes a timestamp sets Scrolling for SCROLL_TIME. Update moves Scrolling to ScrollEnd, using 0 in turbo and SCROLL_END_TIME otherwise. ScrollEnd then shows the symbols and enters Settlement, and `EndSettlement` returns to Waiting and raises the status and win events. The behaviour is sound. The trouble is only that the enum is `a` and the entry points are `iif`, `iii`, `iij`, `iih`, `iim`, `iin` and `iio`, so nothing in the type says what it offers.

Reading the bodies gives each name. `iif` only returns `_state`, so it becomes `GetStatus`. `iii` copies the drawn symbol grid and the red-envelope flag, so it is `SetSymbols`. `iij` stores the win lines and the total win, so it is `SetWinAllData`. `iih` starts the scroll, so it is `StartScroll`. `iim` ends Scrolling early, so it is `StopScroll`. `iin` acts only in ScrollEnd, shows the symbols and moves to Settlement, so it is `SkipScrollEnd`. `iio` acts only in Settlement and calls `EndSettlement`, so it is `SkipSettlement`. The enum becomes `ScrollStatus`, which matches the existing `onScrollStatusChangeEvent`.

I could instead add readable wrappers beside the cryptic members, or mark the old names obsolete. Both would keep two names for the same thing in an internal API. The callers are few: the root script and the Game17 tests. Renaming outright and updating those callers is cleaner. I am keeping the enum nested in `UIGame17ScrollWhirlScp` and leaving its member names (Waiting, Scrolling, ScrollEnd, Settlement) as they are, so call sites only change the type qualifier.

Every use inside the script has to follow. That covers the event's type argument, the `_state` field and its initial value, `MyStart`, the switch in the update path, the internal call to the skip method in the ScrollEnd case, `SetState`'s parameter and its comparisons, and the Waiting values in `EndSettlement`. In the root, the result handler calls the three setup methods in order on both `m_ScrollWhirlScp` and `m_ScrollWhirlScpV`. The spin-permission and kick paths compare against the enum. `SkipScrollStep` dispatches the stop and skip calls to both reel sets. In the test class, the spin assertion and several `Until` waits compare `OldReels` status against Waiting or Scrolling.

I need to keep all behaviour identical. That includes the state guards on `StopScroll`, `SkipScrollEnd` and `SkipSettlement`. It includes the turbo division of SETTLEMENT_TIME by 3 and the fact that `StartScroll` still ignores its timestamp and resets `_bTurbo`. It also includes the order in which events fire. `StopScroll` still moves to ScrollEnd with a zero duration rather than jumping to Settlement, so the update loop finishes the stop as before. One thing to check is whether anything reaches these members by name through reflection or serialized strings. The methods are internal and are not Unity message names, so probably nothing does, but I should search the project before relying on that.

The existing Game17 tests are the check. After a short press, the reels must report Scrolling right after the spin packet. The free-game, turn-card and replay helpers must still see Waiting within their time limits. The whole project has to compile, which shows that no caller still uses an old name. If those pass with no logged engine errors, the rename has changed nothing but the names.